Applying a temperature calibration sometimes crashes or writes the wrong value. An offset of exactly 8 is accepted but reaches the device as -8. A small negative offset such as -0.03 makes the conversion throw instead of saving zero. With the "change" button, the outer calibration box is never checked, so a blank or out-of-range entry crashes or goes out unchecked. The device's reply is also judged on a stale byte, so a write can count as confirmed when nothing new came back. Invalid input should be refused with the usual message, and success should mean the device really answered.

In btn_applyCalibration_Click, tbx_calibration is parsed with double.TryParse. The result is rejected only when it is greater than 8 or less than -8, so exactly 8 passes. It is then turned into a byte in steps of 0.0625. Eight becomes 128, which Convert.ToByte accepts, but the device reads that byte as signed, so 128 means -8. The comment that says 128 "still fits in a byte" is true of the type and wrong about what the device reads. The upper limit has to be exclusive. The lower limit of -8 can stay inclusive, because -128 plus 256 is 128, the byte the device reads as -128 steps.

The negative branch has a second fault. Convert.ToSByte rounds, so a small negative offset like -0.03 becomes 0 steps, and 256 + 0 makes Convert.ToByte throw an OverflowException. Taking the sum modulo 256 maps that case to byte 0 and leaves every real negative step count unchanged. I am not adding a separate "is it zero after rounding" branch. The same expression is used for byte 6 from xiaozhuntemp, for byte 6 from txtouter, and for byte 5 from tmp, so I am changing all four places in the same way rather than only the one for tbx_calibration.

When btn.Tag is not 0 (the btnchang path), txtouter.Text goes straight into Convert.ToDouble. A blank box throws a FormatException, and an out-of-range value is never checked at all. I want the outer value to pass through the same gate as the offset. I will declare outer = 0 and add a second condition: either the Tag is 0, or double.TryParse on txtouter succeeds. Short-circuiting means the plain apply button never looks at txtouter, and outer stays 0, so the range checks `outer >= 8` and `outer < -8` have no effect there. If parsing fails, control falls to the existing invalid-number branch, which the test expects to show "请输入一个合法的数字。". Folding outer into the existing result checks reuses the existing messages. I will leave the later Convert.ToDouble(txtouter.Text) calls as they are, since by then the text is known to parse.

The handshake loop reads a reply into InBuf and checks InBuf[4] == 0x55. It then writes SettingBuf and reads into the same buffer, checking byte 4 again. If the second read returns nothing new, byte 4 still holds the handshake's 0x55, and the setting counts as confirmed. Clearing InBuf[4] to 0 right before that second ReadUSB means only a real acknowledgement counts. Whether ReadUSB leaves the buffer alone on a short read is worth a look in the wrapper, but clearing the byte is correct either way. I will update the comment so it explains why the byte is reset.

I will rewrite the comments to match. They should say the range excludes 8, that it also applies to the outer value on btnchang, that a rounded-to-zero negative gives byte 0, and why staying under 128 matters. The existing comment about xiaozhuntemp outside roughly -8 to 15.9 throwing still stands, and I am not changing that path's range.

Tests should pin several things down. With btnchang and an empty txtouter, no frame is sent, the invalid-number message appears, and xiaozhuntemp stays at its previous value. Beyond that new test, it would help to cover an offset of 8 being rejected, -8 still giving byte 128, -0.03 producing byte 0 instead of throwing, and a second read that returns nothing not counting as success.